When a batch reversal contains one item that fails, for example a piece whose date cannot be read, the items before it are still reversed and committed. The answer can also report success. The batch should be all-or-nothing: if any item fails, nothing is reversed and the caller gets the failure. An empty request currently crashes and should answer with nothing.

Right now the finally block decides how to close the transaction from RetourListe[0]. Whatever the catch blocks do with their error object, an earlier success stays at the head of the list. So if the first item succeeds and the second throws, for instance a SqlException or a parse error on an unreadable FR_DATEPIECE, the head is still "TRUE". The FALSE check never fires, and OR_BOOLEEN keeps whatever the last BLL call left, probably true. pvgTerminerTransaction(!vvMsgRetour.OR_BOOLEEN) then commits the partial batch, and the method returns that first success. With an empty input list, RetourListe[0] throws in finally, so the return is never reached.

Reordering the list or scanning it for any FALSE entry would also work, but it is simpler to make the catch authoritative. In both catch blocks I set OR_BOOLEEN to false and clear RetourListe before the error object is built. The failure then probably becomes the only entry, and the transaction rolls back regardless of earlier successes. The finally check and the return get a Count > 0 guard, and the return gives null for an empty request. The comment in finally needs updating to say the head entry is the failure left alone by the catch. A test should send a batch of a valid item followed by one with the date "32/13/2024". It should assert a FALSE result, that the row count and FR_ANNULER of piece 2 are unchanged, and that an empty list returns null.